After a successful Z reduction, the fiscal movement date for the ECF should move forward by exactly one day, for example from the 10th to the 11th. Today that step depends on an implicit conversion of the stored movement date and does not build cleanly under strict typing. It should compile and advance the date reliably, because later fiscal operations use that date.

When `UsarECF.EmiteValidaZ` succeeds, the code passes `Config.Config_Data_Movimento_ECF` straight to `DateAdd(DateInterval.Day, 1, ...)` and stores the result back in the same setting. The setting is probably not declared as `Date`; it is more likely an `Object` or a string. `DateAdd` needs a `Date` as its third argument, so the call relies on an implicit narrowing conversion, which strict typing rejects. Related fixes elsewhere, such as qualifying `RenroNex.MsgTipo` and `Config.BancoDados`, point to the same effort to get the project building. The smallest fix is to convert explicitly with `CDate` at this call. Changing the setting's declared type would touch every caller that passes it on, including `EmiteValidaZ` and `ImprimeRelatorioGerencialECF`, and that still needs a look before anyone tries it.

`CDate` parses a string using the current culture. An empty or malformed stored value now raises an error here instead of failing at compile time, so the handling of that case still needs checking. The `ElseIf` branch that shows "Erro ao efetuar a redução Z !" stays the same. A test should confirm three things: a successful Z advances the date by one day, including across the end of a month; a failed Z leaves the date unchanged; and the stored value can be read back by the next ECF call.